Several test classes each keep their own copy of a loopback free-port helper. The host tests also rebuild the same source, server, console and options wiring by hand in more than one place. That setup should live in one shared place, so that a fix or change to it is made once and applies everywhere.

RtdbBridgeFixture's FreePort opens a TcpListener on the loopback address at port 0, reads back the assigned port, and stops the listener. HostFaultTests has the same method word for word, except that it is private. Several tests there also build an RtdbHttpSource pointed at a dead port, UaHostOptions, a UaServer and a UaConsole inline, and the LOG test adds its own temp socket path. I'm moving that wiring into a shared HostRig. It exposes Console, Source and Opt, and Opt carries the ControlSocketPath, so the LOG test reads its path from the rig.

I'm keeping FreePort on the fixture as a one-line forward to HostRig.FreePort rather than deleting it, because other tests probably call RtdbBridgeFixture.FreePort and its public signature should stay put. With the body gone, the System.Net.Sockets import goes too. System.Net likely stays for other uses, which still needs a check. The rig also has to dispose the source and server the way the old using declarations did. The existing tests should pass unchanged, especially the second-channel check that finds the socket file still held and the bridge-address switch.